Several names in the converter code are misspelled. The customer-reading method for the Ujegyke format is spelled differently from its invoice counterpart. The OTPdirekt XML bank import class is missing a letter. Some local variables in the dBASE and SQL CE helpers carry typos, and a code comment repeats one of them. These slips make the code harder to search and read, and they invite further mistakes when new code copies them. Please correct the spellings everywhere they are used, so the project builds and behaves exactly as before.

Today the dBASE helper class has a public static `GetCustomersFromUjegyeke` that opens vevo.dbf through Jet OLE DB and returns customers ordered by `vsznev`. The same class already has `GetInvoicesFromUjegyke` for the kisz table, so the customer method's extra "e" is a typo, not a different format. `GetCustomersFromUjegysz` just forwards to it. The invoice controller's switch also calls it in its default branch. The FELNF and FELNT writers all build their insert command from a local named `insertSring`. `GetInvoicesFromUjegyke` names its connection string `connectToString`, while every other method in the class uses `connectString`.

Outside this file the same kind of slip shows up elsewhere. The OTPdirekt XML importer class is called `OtpDirektXmlmport`, so it lacks the "I" of Import. The bank form constructs it under that name, and a test case refers to it with `nameof`. A comment in the ISO 20022 classes repeats the misspelling. `DeleteConditions` in the SQL CE settings code uses `deletetStr`. None of these changes behaviour. Together they make grep unreliable: someone searching for "Ujegyke" or "XmlImport" misses the very members they are after.

I want to rename everything in one step rather than keep old names as forwarding aliases or obsolete shims. The methods and class are probably only used inside this project. The compiler will flag every caller I miss, so there is no runtime risk from a half-done rename. An alias would keep the typo searchable and make readers wonder which name is canonical. For the locals, I only change the identifier. The SQL text in every CREATE and INSERT stays the same, as do the parameter order and the connection strings, so the generated dBASE files cannot change.

Scope matters in the writers. Each of the six methods declares its own `insertSring` and uses it once inside the `foreach`, where it is assigned to `CommandText`. Both the declaration and the use must change in each method. Missing one would simply fail to compile, which is a cheap check. The same applies to `connectToString`, which is used once in its `OleDbConnection` constructor, and to `deletetStr` in the `SqlCeCommand` constructor. Renaming the class means renaming its constructor too. The file holding the class should probably follow so that it is easy to find.

Other things still need a look. Anything that finds types or methods by string, such as reflection, config or logging keys, would not be caught by the compiler, so I should search the solution for the old spellings as plain text. The log message "Bank importálása - OTPdirekt (xml)" does not contain the class name and can stay as it is. The XML doc comment on the customer method talks about vevo.dbf, not the method name, so it needs no edit. Any docs outside the code that name the old method would be worth checking.

For tests, no new behaviour needs pinning down. The bank import test table switches to `nameof(OtpDirektXmlImport)`. That keeps the test tied to the class at compile time, and its sample file and code page stay the same. The existing import cases should still pass unchanged. A clean build of the whole solution is the main check. If there is a test around customer loading, the default software type should still reach the same vevo query through the renamed method.